The ship-type pictures fail to load whenever the content lookup is case-sensitive, on the map's side-dependent ship icons and on the battle display's transport and ship-type icons alike. The code asks for the graphics folder with a lowercase name, while elsewhere the folder goes by "Graphics". Every request for the USN and IJN CV, BB, CA and transport textures should name the folder the same way, so that the icons load whatever the platform's file-system case rules.

Depending on which side is active, this block assigns a Picture to _cv, _bb, _ca and _lst, each one guarded by a null check. The USN branch loads USNCV, USNBB, USNCA and USNTT. The other branch loads IJNCV, IJNBB, IJNCA and IJNTT. Every one of those paths is written "Content\\graphics\\…" with a lowercase "g". On a case-insensitive file system that resolves, but on a case-sensitive one the lookup probably fails and the load throws. The new MapBoard and Menu code, and the rest of the project's naming, point to "Graphics" as the intended folder name, so the lowercase spelling is the odd one out.

A helper or shared constant for the graphics folder would stop the drift from coming back. The fix I need now, though, is the smallest one: spell the folder "Graphics" in each literal and leave the null guards and the side selection alone. The battle display builds the same paths inline for _IJNTransports, _AlliedTransports, _IJNShips and _AlliedShips, so those need the same correction in the same pass. I should also search the whole project for any remaining "graphics\\" string. I also still need to check that the folder on disk, or the content project's output, really is "Graphics". If it isn't, this change breaks loading instead of fixing it.

The asset names themselves (USNTT, IJNTT and so on) keep their current case. A useful test loads each of the eight ship textures under a case-sensitive file system, for both sides, and asserts that no content-load exception is raised.